The Vertical additional-element namespace has grown large. Additional studs, vertical supports and vertical blocks all sit in one flat folder, which makes them hard to find and maintain. Split them into their own sub-namespaces, with services beside their types, while everything still compiles and behaves the same.

The types for additional studs, vertical supports and vertical blocks live together under AdditionalElement.Vertical. I'm moving the stud types into Vertical.AdditionalStud and the support types into Vertical.VerticalSupport, each with a Service child namespace for the related services, and the block types into Vertical.VerticalBlock. This file uses both stud and support types, so it needs the two new using directives. The existing Vertical using probably stays because shared vertical types remain there; I still need to check that. I'm adding using directives rather than fully qualifying names at each use site, which keeps the edits small and matches the existing style.

The same adjustment has to go into every consumer, and each needs only the sub-namespaces it actually uses. That includes the file that declares its usings inside the namespace block. No behavior should change. The test is simply that the whole solution builds, and that existing framing tests give the same results as before.